The task-list save request and response contracts in the appointment service declare their wrapper and body namespaces under a domain that is not the service's real one. Other contracts use different, equally wrong domains, so the client's messages do not line up with what the Services83 endpoint expects. As a result, saved task list items may not reach the service, and the echoed item comes back null. Every request and response contract, including these two, should use the single namespace the service actually uses, so that calls bind in both directions.

SaveTaskListItemRequest and SaveTaskListItemResponse are wrapped message contracts. Each declares a WrapperNamespace on the class and a matching Namespace on its single Order 0 body member, TaskListItem for the request and Response for the response. Both currently point at a namespace that does not match the service's element names. The other contracts in the project do the same thing with two more variants, so the mismatch is not limited to this file. The comment on SaveAppointmentEntityResponse describes the outcome: when the wrapper name and namespace differ from the service's, the body does not bind and the field stays null. On the request side, the service probably does not recognise the wrapper element at all.

The fix is to use the service's real namespace in all four attributes here and in the rest of the contracts. In each contract the wrapper namespace and the member namespace have to change together. If only one of them changes, the wrapper matches but the child element does not, so TaskListItem or Response still ends up missing. Pulling the URI into a shared constant would be tidier. Every other contract uses an inline literal, though, so I keep literals for consistency and leave that refactor for a separate change. Wrapper names, IsWrapped and Order values stay as they are.

I still need to check the contracts not touched yet and any configuration or operation contracts that repeat the namespace. After this, no old variant should remain anywhere. A test should serialise SaveTaskListItemRequest and assert the wrapper element's local name and namespace, and that a null TaskListItem is omitted. It should also deserialise a sample SaveTaskListItemResponse in the service's namespace and confirm that Response is populated.